The car scripts reach the shared road-lookup component and the per-car direction/road-tracking component through the fields `ij` and `ik`, which are inherited from the common base class. Those names say nothing about what they hold, so FinishHelper, CarFormula, ScoreCheck and CheckState are hard to read and easy to misuse. Rename them to descriptive names across every script that uses them. Driving, scoring, finish and reset behaviour must not change.

Today FinishHelper uses `ij` to read `RoadCount` when deciding whether a finish event for its own transform is past the last lap. It uses `ik` to read `curRoad` and its RoadProperty type, to re-enable the component, and to toggle `middleLineFix`. CheckState already goes through `roadInfo` for the lookups, so `ij` and `roadInfo` probably refer to the same road-info object. `ik` is plainly the per-car component that tracks `curRoad`, `prevRoad`, `resetRoad` and the various fix flags. I'll use `roadInfo` for the first and `directFixed` for the second. I could leave the old fields in place as aliases, but that would keep two names for one thing, so I'll rename throughout instead.

This is a pure rename. Every condition, comparison and assignment stays exactly as it is: `count > RoadCount` in FinishHelper, `count > 1 && count <= RoadCount` in ScoreCheck, and the Ground/Curve check that sets `downSpeed`. The field declarations in the base class and their assignment still need a look. Any other subclasses that touch `ij` or `ik` must be updated too, or they won't compile. Comments that mention `ik` have to be reworded. If `roadInfo` already exists as a separate field, I need to confirm it is assigned the same object before merging the two. A test should show that the finish, lap-bonus and off-road reset events fire on the same laps and roads as before. Successful compilation is the main check that every reference was found.